Debug output captured from a monitored process crashes the diagnostics tool when a message is shorter than two characters. Those short messages should be recorded as empty entries, not cause a throw. Clearing the events list should also not fail when the list has not been created yet.

When a message arrives for a known pid, the handler stores it in DebugEvents after dropping its last two characters with text.Remove(text.Count() - 2, 2). The existing comment already admits that Remove throws for text shorter than two characters. A zero- or one-character message gives a negative start index, and that exception escapes the capture path. I'll guard on text.Length < 2 and store string.Empty in that case. For everything else I keep the same trimming, which seems the most faithful behaviour. I'll also switch Count() to Length, since Count() is the LINQ enumeration over a string and Length gives the same value directly. The comment needs updating to describe the new behaviour.

ClearEventsList calls DebugEvents.Clear() unconditionally. If it runs before DebugEvents is assigned, that throws a null reference. A null-conditional call fixes it. LogsNotSaved and IsEventsListEmpty are still reset either way. Tests should cover zero-, one-, two- and three-character messages: the first three store empty, and three keeps one character. A further test should clear with a null list and check that the flags still update.